The barrage settings class in BulletHell has a misspelled public field, `bulllets_per_array`, with three l's. Designers and tests have to type the typo when configuring bullets per array. It should be spelled correctly everywhere it is used, and the surrounding coroutine should read clearly.

The `Hell` class declares `bulllets_per_array`, and `SpawnBarrage` reads it as the loop bound for how many bullets one array fires. The world test builds a `Hell` with an object initializer that names the misspelled field. Renaming a public field breaks every reference to it at compile time, so the declaration, the loop in `SpawnBarrage` and the test initializer all have to change together. The old trailing comment on the field does not add anything, so I drop it. Because the field is serialized, existing scenes or prefabs with a saved value under the old name probably lose that value after the rename. That needs a look, or I can add a `FormerlySerializedAs` attribute.

While I am in `SpawnBarrage`, I rename the parameter `temp` to `barrage` and the mirrored body `animate` to `mirrored`. These are local names only, so behaviour stays the same. The spin logic, the angle math and the `1f / fire_rate` wait do not change. The test should still build, spawn bullets with three per array and mirroring on, and pass as before.